In the view-switching code of the QuikProtect setup form, the local that holds the result of `myRegSettings.getServiceStatus()` is called `temp`, which tells a reader nothing about what it holds. It should have a name that says it is the service status. This is a readability cleanup, and behaviour must not change.

Inside the `switch (CurrentView)` of this method, the HOME case stops `timer1`, reads `myRegSettings.getServiceStatus()` into a string called `temp`, and restarts the timer. It then compares `temp` with "stopped" to decide whether `btnStart` gets `Properties.Resources.TextFinish`. The name hides the meaning. Someone reading the comparison has to look back up to learn that `temp` is the service status and not some leftover scratch value. Renaming it to `serviceStatus` makes that branch read plainly. This matches related cleanups in other files, where the `SetTextCallback` parameters become `msg` and `status`, and a bare `5` gives way to `MyViews.SUMMARY`.

I keep it as a rename only. The declaration stays at the top of the method, before the switch, and is not moved into the case. Other cases in this switch may also use the variable, so I still need to check them and rename every use, or the build breaks. No logic changes, so no new test is needed. A build, plus a check that the HOME view still sets the start button text when the service is stopped, is enough.